Hatch export has several faults. Boundary paths lose their arcs: a bulge-1 half circle comes out with the wrong radius and centre. Spline edges vanish from BoundaryData. The first loop is tagged as a hole instead of the outline. On machines with a comma decimal locale, coordinates come out with commas. Boundary outlines carry a width of 1, and the hatch's own geometry is never placed by its coordinate system. Ellipse normals also lose their Z. Please make hatch boundaries and ellipses export correctly, independent of locale, so viewers draw them as they appear in CAD.

The hatch path builder writes each loop as " N M…" or " H M…" and then L, R and S pieces. For polyline loops, the N tag is chosen when IsClockwise holds or when svgPath.Length > 0. That is backwards from the curve-loop branch, which uses == 0. So the very first loop can be tagged H and every later one N. I want both branches to agree: the first loop written, or a loop IsClockwise accepts, is N, and otherwise H.

Coordinates are formatted with ToString("f2") inside interpolated strings. The interpolation is evaluated before AppendFormat ever sees CultureInfo.InvariantCulture, so the current culture decides the decimal separator. Under a comma locale that breaks the comma-delimited path text. I'll pass InvariantCulture to every ToString("f2") in the polyline, curve, line, arc, elliptical-arc and spline writers rather than rework the strings. Spline edges are lost outright because ConvertHatchLoopCurvesToSvgPath calls ProcessSpline and throws the result away. Appending it makes the S command with control points appear, and the comments on that method and at the call site need to say so.

The arc geometry in CalculateArcParameters is wrong. The included angle is 4·atan(bulge), so the radius is chord / (2·sin(2·atan(bulge))), not sin(atan(bulge)). With bulge 1 over a chord of 10, the old formula gives about 7.07 instead of 5. The new radius is still at least half the chord, so the square root stays real. An arc longer than a half circle (|bulge| > 1) has its centre on the far side of the chord, so I multiply the offset by Math.Sign(1 − bulge²). At exactly |bulge| = 1 that sign is zero and the centre lands on the chord midpoint, which is right for a half circle. Coincident endpoints still give a zero chord and a NaN centre. In the other R writer, the flag must be 1 for a negative bulge, matching the polyline branch, so isCCW maps to 0.

The temporary boundary polyline gets vertex widths 1, which the output reports as segment widths. Using 0 makes it a plain line. The copied hatch is never disposed. When evaluation fails, I dispose the copy before falling back to entsource. On the success path, I dispose it at the end, guarded by !isError so I don't dispose the source entity. The ellipse Normal currently forces Z to 1 and passes 1 as the digit count. It should carry ent.Normal.Z with Tools.CommonVariables.ReservedDigits, like the axes and centre.

Where the hatch boundary entities are collected into entityList, nothing places them. I'll register a block named by the hatch handle in blockDic, skipping it if the key already exists. I'll add an INSERT block reference with identity position, rotation and scale, the hatch's layer, colour, line type and weight, and BlockTransform from hatch.Ecs. That way a hatch in a non-world ECS is placed correctly.

A test should build a hatch whose outline is counter-clockwise with a bulge-1 side and a clockwise inner loop. It should assert that BoundaryData starts with " N M0.00,0.00 ", contains " H M2.00,2.00 " for the hole, and contains "R10.00,5.00,5,". A second hatch with a line plus a NURBS edge should show the "S10.00,10.00,0.00,10.00,0.00,0.00" control points. Running it under a comma-decimal culture would also be worth doing.